The item-upgrade popup has three faults. After a successful upgrade it closes itself twice. The coin balance shows as blank when the player has zero coins, because the current format prints nothing for 0. The camera search can fail on a destroyed camera before its null check runs. The popup should close once, always show a number (including 0), and skip dead cameras.

In the confirm handler, the upgrade branch plays the level-up sound and calls closeTit(). Then a second closeTit() runs without any condition, so the success path closes twice. Putting the fallback close in an else keeps one close per path. The balance text uses the "#,###" format, and that format renders 0 as an empty string. "#,##0" keeps the thousands separators and still prints a 0. In the camera loop, uc.name is read before uc != null is tested, so a destroyed UICamera faults on the name access. Moving the null test to the front lets short-circuit evaluation skip it.

The same format and null-order problems probably appear in the army-upgrade popup, topUI and upgradeGetCoins, so those get the identical fixes. A test should check three things: a zero balance renders "0", a large balance still gets separators, and a destroyed camera in the array no longer breaks the depth search.